Every time the add-in's preferences dialog is opened and closed, its window and the replaced section group boxes are never released. Switching sections and reopening the dialog repeatedly makes handles and memory pile up in the host process. The dialog should free these resources on close and on section change. Typed values should still persist across section switches.

Both dialog entry points build `_preferenceForm`, set its buttons, and return `_preferenceForm.ShowDialog()` directly. A form shown modally is not disposed when it closes, so each opening leaks a form and its child handles. In `ListBoxSelectionChanged`, the old `_groupBox` is removed from the form and a new one is created, but the old box is never disposed. I'll capture the `DialogResult`, dispose the form, then return the result. That keeps callers unchanged.

The group box is harder. The same section control instances are reused so values survive switching, and disposing a container disposes its children. So I first call `_groupBox.Controls.Clear()` to detach them, then dispose the empty box. Disposing the form still disposes whatever section is current at close. That probably matters only if the section lists outlive the dialog; I still need to check how those lists are rebuilt on the next open. A test should open and close the dialog several times and switch sections back and forth. It should check that entered values remain and that no disposed control is touched.